On the level select screen (and several other screens and dialogs), pressing Escape or tapping is sometimes ignored and sometimes handled twice, depending on frame rate. Back and scroll input should respond exactly once per press, and hiding the screen should not discard its level items.

SelectLevel reads Input.GetKeyDown(KeyCode.Escape) and the mouse press and drag state inside FixedUpdate. Key-down and button-down flags are valid for one rendered frame, but FixedUpdate can run zero or several times in a frame. A press can therefore be missed entirely, or handled twice in the same frame. The same FixedUpdate also bobs the arrow buttons, reversing at 15 units either side of their origin. I move the input handling into Update and leave only the bobbing in FixedUpdate. That bobbing code reused the mousePosition variable, so it now needs its own local. Putting everything in Update would also fix the input, but the bobbing would then need rescaling by frame time to keep its speed per physics step. Shop, SettingDlg and AllHelp get the same split, while ReviewDlg and HelpDlg move to Update entirely. HelpDlg's timer switches to Time.deltaTime.

Hide currently sets items to null before calling base.Hide(). If the screen is shown again, its item list is probably gone. I move that cleanup to OnDestroy, so Hide only hides the screen. A test should check that one Escape press produces exactly one back action at both high and low frame rates. It should also check that after Hide followed by a re-show, the screen still has its items.